In the tutorial level the pause screen does not behave as it does in the other levels. After the ship lands, pressing Escape should open the pause screen and pressing Escape again should resume play, with the UI back in its normal in-game state. The pause and win screens' wiring (message box, Retry confirmation, key navigation along Home, Retry, Back and Next) should be ready in the tutorial as well.

The set-up that prepares the pause and win screens lives in a block next to the crate and win-screen leaderboard wiring. It clears ui.activeMessageMenu, builds messageMenuObj from MenuScenes.MessageMenuPrefab, makes the four selectors and puts them into inGameUIContainer. The scene builder returns early for level 0 to run Tutorial(harry), and that block probably runs only on the non-tutorial path, which is where crates and unlocks are set up. So in the tutorial those fields are never set. The pause screen's Escape waits for no message box, so it probably never sees the null it expects, and the key navigation is missing too.

I want to move the block and keep it the same. Its new place is in the shared part of the builder, right after the speech sounds are loaded and before the level == 0 return, so every level gets it once. Copying it into Tutorial instead would leave two copies to keep in step. The crate and leaderboard set-up stays where it is. The test should play the tutorial to State_StartLevel_harryCanWalkOnly, press Escape twice with a short wait after each, and check that _UIManager is back in State_GUI_updateGUI before the tutorial goes on.